Reports that have no entity filters never show their time/calendar filter, even when the report is set up to use one. The method returns right after loading parameters, so there is no way to pick a date range. Separately, the pivot toolbar buttons (fit all, expand/collapse, tree view, save layout, load layout) crash when clicked before any grid has been built. Calendar-enabled reports without entity filters should still offer the time filter, and those buttons should do nothing rather than throw when no grid exists.

Right now the filter-loading method calls loadParameter(ds) and then returns at once when dict_ent.Count is 0. The time filter setup is probably reached only further down, inside the try block, so a report with a calendar setting but no entity filters returns before it. The existing comment already explains that parameters are loaded before the early return on purpose. I'll follow that pattern rather than restructure the method. In the empty-dictionary branch I'll call loadTimeFilter() when isCalender is neither empty nor "N", then return. That is the same condition I'd expect to gate the time filter on the normal path, and I still need to confirm that the later path uses the same check so the two don't drift. The edge cases are isCalender being "" or "N", where nothing new should happen.

The button handlers btnFitAll_Click, btnExpand_Click, btnTreeView_Click, btnSaveLayout_Click and btnLoadLayout_Click all dereference grd_devX.pivotGridControl1 directly. grd_devX is probably created only once the report has run, so clicking early throws a NullReferenceException. A guard that returns early when grd_devX is null is the smallest fix. Disabling the buttons until the grid exists would need state tracking across several places. In btnExpand_Click the guard has to come before isExpanded is flipped, or a click with no grid would corrupt the toggle. Tests should check two things. First, a calendar report with no entities shows the time filter and a non-calendar one does not. Second, each button is a no-op with a null grid, and isExpanded stays unchanged.